In the chart drawing code, the local variable that holds the part of a sweep before it crosses 180 degrees is named `forstonumber`. The name is unclear and doesn't match its sibling `forSecondCoordinate`. Rename it so the wrap-around drawing logic reads clearly, without changing any behaviour.

When an arc's `StartAngle` is below 180 and `StartAngle + SweepAngle` goes past 180, the code splits the sweep into two rectangles. The first part, `180 - data.StartAngle`, is stored in `forstonumber`. It sets the height of the first `DrawRect`, and it is subtracted from `SweepAngle` to get `forSecondCoordinate`, which places the second rectangle starting from -180. The name `forstonumber` is unclear. It reads like a typo and hides that it pairs with `forSecondCoordinate`. So I'm naming it `forFirstCoordinate` to match.

This is only a local rename inside one block. The values, conditions and draw calls stay exactly the same. I need to update all three uses: the declaration, the subtraction that gives `forSecondCoordinate`, and the height argument of the first `DrawRect`. Nothing outside the method refers to it. No new test is needed, but any existing rendering check for arcs that cross 180 should still give the same output.